The step-script driver can press on-screen IMGUI buttons, but it has no way to move an on-screen slider. Because of this, scripted runs and tests cannot change values that are only set by sliders, such as a formation's speed in the level editor. Scripts should be able to move a chosen slider on screen to a given value and be told when no such slider exists.

The driver reads each step, splits it on colons and dispatches on the first part. "gui" passes the label to Player.Gui and prints a note when no button answers. Sliders are not handled, so anything that can only be reached through a slider cannot be scripted. IMGUI sliders carry no labels here, so a label form like gui:LABEL does not fit. Picking the slider by its order on screen, counted from 1, is the simple option. I'll add a "slide:N:VALUE" step that parses p[1] as an int and p[2] as a float and calls Player.Slide. Player.Slide goes through GUI.Slide and steps one frame, the same way Gui does. If it returns false, the driver prints "(no slider N on screen)" and carries on, matching how the other steps handle a miss.

The usage text needs a matching line. float.Parse uses the current culture, which is probably worth a look given that Player already imports System.Globalization. A missing third part or bad numbers will throw, just as a bad key does. The editor test should move slider 1 to 5, check that formation.GetSpeed() is 5, and check the speed is still 5 after save and reload.